The Android phone app still depends on the MvvmCross Color plugin. Several views and view holders import its Android namespace, even where nothing they use needs it anymore. We want the plugin out of the phone project, so it builds cleanly without that package and one less MvvmCross plugin has to be kept in step with framework upgrades. Nothing visible should change. Colours and dimmed tab titles must look as they do now. The horizontal lists on the main screen (tables, best players, Meldabex TV) must keep reacting to scrolling on both older and newer Android versions.

In this main-screen fragment the plugin namespace MvvmCross.Plugin.Color.Platforms.Android is imported but nothing it provides seems to be used here. So I can drop the import without touching any colour logic. In the other files I am cleaning up, the import goes too. Where a colour needs dimming, as in the new tab header view holders, they call WithAlpha from the app's own Meldabex.Droid.Phone.Extensions instead. I still need to check the whole project for leftover callers of plugin extensions such as ToNativeColor. Once the package reference goes, anything that still relies on the plugin will stop compiling.

The other thing in this file is the scroll wiring. Tables, BestPlayers and MeldabexTV each pick a listener by API level. From BuildVersionCodes.M up they call SetOnScrollChangeListener with an OnScrollChangeListener. Below M they attach an OnTreeScrollChangedListener to the ViewTreeObserver, which, as the comment notes, fires for any scroll in the window. Both types are written unqualified and resolve through whatever usings the file has. While I tidy the imports I want those names pinned to our own listeners in Meldabex.Droid.Phone.Base.Listeners. An unqualified OnScrollChangeListener can probably collide with a same-named type from another imported namespace or the Android bindings, and the compiler would then report an ambiguity or, worse, pick the wrong one. I need to confirm which other namespaces in scope declare these names.

I could add another using and hope nothing clashes, or alias the types at the top of the file. Writing Base.Listeners.OnScrollChangeListener at the three call sites is more explicit and stays correct if more usings arrive later. From Meldabex.Droid.Phone.Views.Main, the relative Base.Listeners resolves to the project's own namespace, which is exactly what I want. The callbacks OnTablesScrolled, OnBestPlayerScrolled and OnMeldabexTVScrolled stay as they are, as do the version checks, so behaviour on either side of M should not change.

To verify, first the project has to build with the Color plugin package gone. Then on a device at M or above and on one below, scrolling each of the three horizontal lists should still call its handler, with the snap helpers and page indicators behaving as before. The dimmed tab titles in the media and line-up headers should show the same 40% alpha as before the switch to our own WithAlpha.